Several editing paths in the desktop app lose data or show the wrong thing. In an article view, saving while still editing seems to drop the attached files from the list. If a file already in the project is added back to an article and the edit is then cancelled, the file should still be in the project afterwards. Reference titles and authors with letters beyond Latin-1, such as Łódź or Dvořák, or with typographic dashes, should come back unchanged after saving. In print preview, choosing a second layout before the first preview is built should leave the last choice on screen.

The existing UI tests only cover the happy paths. The article test adds a linked file, sets notes and a mark colour, then calls SaveAndClose and checks the saved article. It never calls a plain Save while the view stays in editing mode, so a path that rebuilds or clears CurrentFiles after saving would go unnoticed. The removal step checks that one file is left via GetArticleFiles, and the test then goes on to the link in the text. Nothing checks what Cancel does to a file that came from the project's existing files rather than a fresh import. My guess is that cancel rolls back everything added during the session, including files the project already owned.

For the article view I want two assertions. After view.Save(), CurrentFiles must still hold both files. Then I take the one non-copy file from pc.Project.Files, switch IsEditing back on, call AddProjectFile and Cancel. GetFileById for that id must still return it. That pins the rule I care about: cancel undoes the link to the article, but it does not delete the project's file.

For references, I reopen the book through editMenuButtonItem_Activate and enter a title with an en dash and "Łódź", plus the author "Dvořák, Zdeněk". Then I call SaveAndClose and read the reference back through LoadReferences. The title must match exactly, and AuthorsString must contain "Dvořák". If something in the storage or the text handling narrows characters to a single-byte encoding, it probably replaces them with question marks or close look-alikes. An exact comparison catches both. I keep the check before the existing delete step so the same book is still there.

The print preview test already clicks buttonItem3 and then buttonItem4, one at a time. I add a quick buttonItem3 then buttonItem4 pair right after an alphabetical preview has finished, and expect the alphabetical lines again. If an earlier preview build can finish late and overwrite the newer one, this shows the tree lines instead. Whatever fixes it probably has to cancel or ignore an outdated build. The test only asserts what ends up on screen, not how the two builds are ordered.